When a download is aborted and the installation page is passed over, the finish page reports the outcome of that skipped installation page, which never ran. The finish page should instead report the nearest earlier page whose work actually ran, so the user sees a true result.

Today `OutcomePage` on the finish page takes `PreviousModel` if it is a `SetupProgressPageModel`, and otherwise falls back to the static `SetupProgressPageModel.LastCompleted`. After an abort the installation page is skipped, but it is still the page directly before finish. So it is chosen even though it never ran. When the page before finish is not a progress page, the interactive wizard also falls back to `LastCompleted`. That global value is only meant for silent mode.

I'll keep `LastCompleted` only for the case where `PreviousModel` is null, which is silent mode with no page before. Otherwise I walk back through `PreviousModel` and return the first progress page whose `IsStarted` is true. The walk is capped at 8 steps so a bad link cannot loop forever, and it returns null if nothing qualifies. Callers of `OutcomePage` probably need a look to make sure they handle null. A similar `(PreviousModel ?? LastCompleted) as` fallback in the status-tree code probably needs the same treatment. A test should build download (aborted), then the skipped installation page, then finish, and check that the finish reports the download page.